When an ADO connection is opened asynchronously and the open fails, the error skips the driver fallback that the synchronous connect applies. A bad connection string should surface as a DatabaseException with the generic error code on async connect too, consistent with synchronous connect.

Right now ConnectAsync is not async. It returns the task from m_OdbcConnection.OpenAsync directly from inside the try block. The catch, with its driver fallback and its translation into a DatabaseException, only sees exceptions thrown synchronously while the open starts. A failure inside the returned task reaches the caller raw. The fallback's own retry has the same problem. The fix is to make ConnectAsync async and await both OpenAsync calls, with ConfigureAwait(false) since this is library code. Then faulted tasks land in the existing catch blocks, the same way they do in InnerConnect. Returning the task with a ContinueWith handler would also work, but it would duplicate the fallback logic, and awaiting is much simpler. Cancellation exceptions will now go through the catch as well, and that probably needs a look.

For the test, I'm adding an async counterpart to the existing synchronous bad-DSN test. It uses the same nonexistent DSN and awaits Assert.ThrowsAsync<DatabaseException> on ConnectAsync with CancellationToken.None. It then checks that DbError equals DbErrorCode._ERROR, which pins the async behaviour to match Connect. The test file needs the System.Threading and System.Threading.Tasks usings.